Deleting a defensive/fertilizer issue (saída) is supposed to return each item's quantity and cost to stock before removing the record. The stock-return call uses a different context from the one the delete and save go through. It should use the list screen's context so the whole deletion is applied consistently.

In the delete routine I loop over the issue's items and call GerenciadorEstoqueDefensivoFertilizante.AtualizaEstoque with the item's product code, the issue date, qtde_saida, cust_total and "SAIDA". I pass it a bare `Contexto`. The actual deletion goes through `((FrotaEntidades)ListaBaseTela.Contexto)`, and the SaveChanges call goes through `ListaBaseTela.Contexto`. If `Contexto` is a different instance from `ListaBaseTela.Contexto`, the stock changes are probably tracked on an object context that the following SaveChanges never touches. They would be lost, or end up in a separate unit of work from the delete. That would need confirming against how AtualizaEstoque uses the context it receives.

The smallest fix is to pass `(FrotaEntidades)ListaBaseTela.Contexto` to the stock update. That cast already appears on the delete line, so everything shares one context and one SaveChanges. The loop arguments stay the same. I should check that AtualizaEstoque doesn't save on its own in a way that now changes ordering.

A test should delete an issue with several items and confirm that the stock for each product goes back by its quantity and cost. It should also confirm that the record is gone, all after the single save.